Calling SetConfigSetting on a loaded configuration fails whenever the option is not already in the file, and also when an existing option has no value attribute yet. It reports a MissingConfigSettingException instead of writing the setting, so the configuration cannot be extended from code. Both cases should store the value so that ConfigurationSetting returns it. A few related utility behaviours also need regression coverage: tokenising operators, converting bit text to Boolean, and building relative URLs.

Right now SetConfigSetting builds a fresh XmlDocument, namespaceDoc, and uses it to create the OPTION element, its name attribute and its value attribute. Those nodes belong to a different document from _configDoc. Appending the new element under the OPTIONS node throws, and so does setting the value attribute on an existing node, and the method reports this as MissingConfigSettingException. That means any setting not already present fails, and so does an option that exists but has no value yet.

The simplest fix is to point namespaceDoc at _configDoc, so every node and attribute is created by the document it goes into. The other route is to keep the separate document and import each node into _configDoc before attaching it. That adds steps and still leaves a second document to reason about, with nothing gained. I'll update the in-code comments so they describe the new behaviour rather than the old failure.

The test should load a small document from a MemoryStream that has an OPTIONS node holding one option, JobPath, with no value. It then sets a brand-new WorkPath and the existing JobPath, and reads both back, which covers creating a new node and creating a value attribute.

While adding tests I also want to pin down some neighbouring utilities:
- StringTokeniser splits on whole "and"/"or" operators outside quotes, including an empty '' literal. A second ParseString must replace the earlier result, and enumerating the same result twice must give the same tokens.
- Converter.ConvertFrom with eBoolean maps "1" to true and "0" to false.
- UriUtility.ConditionalURLBuild keeps a relative path unchanged when the base is empty.

Whether any of these currently misbehave still needs a look.